The comeback event's end-to-end test covers only the old comeback window, the one opened from the "goBackBundle" lobby icon. The newer comeback event, with its own sign-in page reached from a separate lobby icon, has no coverage. Nothing checks that claiming its first day pays coins, or that a day not yet reached is refused with the server's message. Extend the existing comeback sign-in test so both events are exercised and regressions in the new one show up.

The current test, TheComebackSignInPaysTheDayOnce, starts the card games signed in and opens UIUserBackMain from "goBackBundle". It claims all free rewards, checks that a second press sends nothing, and checks that buying the extra-reward unlock ends unpaid through a ChargeFailed handler that is unregistered in a finally block. After that the old window stays open, and the newer comeback event, UIUserBackMainNew from "goBackBundleV3", is never touched. Rather than add a separate test that would repeat the whole start-up, I'll extend this one and rename it to TheComebackSignInsPayTheDayOnce, since it now covers both sign-ins.

To begin, I close UIUserBackMain through DDZUIMgr so it can't get in the way of the new window. Then I open the new window and wait, paced, until UIUserBackSignInNew exists and its m_signIn2_GameObject carries a UserBackSignInItemNew, so the day items are built before anything is clicked. The day buttons are named "btn_get" in each item's UIRuntimeComponents ButtonList. I'll let one more paced second pass before clicking in case listeners are wired late. Day one has to bring up UIRewardPopupsView and leave chips at StartingChips plus three times GoBackDayCoins, because the old event's claim has already paid two days' worth.

Day two isn't reached yet, so clicking its button must produce the server's GoBackNotReached text through e_ShowTips. I register a handler that adds to the existing tips list, mirroring the charge handler, and unregister it in a finally block so a failure doesn't leave it behind. The fake CardGameServer probably needs GoBackDayCoins, GoBackNotReached and handling for the new event's requests. That still needs checking or adding.